The DalleVex.API3 wrapper layer no longer builds once its public enums stop being the very same types as the ones in DalleVex.API. The wrappers declare properties and method parameters with API3 enums such as MeterDataSetType, SourceDataType, GraphImageType, ReportExportFormat and TelviRixInputSelection, but they hand values to and from the underlying DalleVex.API objects as if the types were the same. Every wrapper needs to convert explicitly in both directions so the API3 surface keeps its own enum types while still driving the underlying API.

Right now, in this graph/meter result wrapper, the getters return this.Instance.DataSetType, SourceDataSetType and the IGraph Input unchanged. The setters and the Save and SaveReport overloads pass the caller's value straight to the DalleVex.API object. That only compiles while the API3 names resolve to the same types as the DalleVex.API enums. Once API3 declares its own enums, C# gives no implicit conversion between two distinct enum types, so every one of these points breaks.

The simplest fix is a plain cast at each boundary. Getters cast the API value to the API3 enum, and setters and method arguments cast to the fully qualified DalleVex.API type. A cast between enums with the same underlying type just reinterprets the number. That is correct only if the two enums define the same members with the same numeric values, so I need to check that they are mirrored exactly and stay that way. A name-based mapping, or a helper like the ToEnum conversion already used elsewhere for arrays, would survive reordering, but it costs more on every property access, so I'll keep plain casts for these scalars. A value that exists in one enum and not the other would pass through as an undefined number instead of failing.

The same edit is needed in the sibling wrappers: the meter-from-XY, custom-processing and statistics results, plus the limits and XY graph helpers for FailureCondition, VerticalAxisType and GetValues. A test should round-trip each enum member through the setter and getter, and check that the integer values of the paired enums match.